The wire color and wire cross-section dropdowns in the property panel throw a NullReferenceException whenever their edit value becomes null, for example when the selection is cleared. The panel should tolerate an empty value and not crash the editor.

In cb_wireColor_EditValueChanged and cb_wireCSA_EditValueChanged, the handler casts the sender to ComboBoxEdit and then calls cb.EditValue.ToString() straight away. EditValue can be null, which probably happens when the combo is cleared or reset during data binding. That call then throws before the handler even reaches its null check on _cbColorMap or _cbCsaMap. Swapping to Convert.ToString(cb.EditValue) returns an empty string for null instead of throwing. I'd rather use that than add an explicit null guard with an early return, because the rest of each handler keeps running unchanged with an empty string.

Whether an empty color or csa string then matches nothing in the maps, or behaves sensibly further down the handler, still needs a look. A test should raise EditValueChanged with EditValue set to null on both combos and assert that no exception occurs. It should also confirm that normal string values still produce the same results as before.